Tidy up two spots in the building screen that read poorly. The touch-handling code keeps a raycast result in a temporary variable it uses only once. In `refreshUpgradeBars`, a variable called `buildingsWithTimeEvent` actually holds every building name, not only those with a time event. That name misleads anyone reading the loop. Behaviour must not change, because this is purely a readability cleanup.

In the touch handler, the ray from `_buildingCam` is passed to `Physics.Raycast` with a distance of 100 and `_buildingRaycastMask`. The boolean result goes into `rayResult`, which is used only for the early return just below it. I'll move the call straight into the `if` condition and drop the local. The `hit` out-parameter is still filled the same way, and it is still read only after the check passes, so nothing changes for the code that follows.

In `refreshUpgradeBars`, the array comes from `BuildingManager.Instance.getAllBuildingNames()`. That is every building, and the loop itself filters with `TimeManager.Instance.HasTimeEvent`. The name `buildingsWithTimeEvent` wrongly suggests the list is already filtered. Renaming it to `buildingNames` fixes that. I'm keeping the logic as it is: skip when `nextIndex` reaches `_upgradeBars.Length` or the building has no time event, otherwise configure the bar and advance the index. Both identifiers are local, so no other code should need to change. A test would check that the bars still show exactly the buildings with time events, in order and capped at the bar count, and that a touch that misses the mask still returns early.